The start-up test skips two host behaviours: regaining window focus should try to reconnect the Gamesir pad when it is in range, and loading a scene should reach the game's scene manager and log its level-loaded message. A regression in either would go unnoticed. Add test coverage for both.

The start-up test already drives input, a Lua-side switch and pause through the host, but it never checks what happens when focus returns or when a level loads. I want to pin two things down in the same flow, right after the F12 check. First, once TouchMgr.InitGamesirStick has run and the GamesirInput instance reports the pad as in range, Host.Focus(true) should move GetGameSirState to 3. I assert that it is not 3 beforehand, so the test proves that focus causes the change and that the state did not already hold that value. I set padInRange by hand because nothing else in the test provides a real pad.

Second, calling SceneManager.LoadScene("Town") and stepping the host twice should make the log contain "[SceneMgr] OnLevelWasLoaded: Town". Two steps probably leave room for the load to finish and the callback to run. Whether one step would be enough still needs a look. I put both checks before the pause section so the paused state cannot interfere.